The ruler-recalculation action no longer builds. The shared game-manager accessor it relies on, `m`, is now reached as a member rather than called as a method, and this action still calls it with parentheses everywhere. Related code that reads a player's or hireling's faction has the matching problem the other way round. I want the action to compile against the current accessor shape and behave exactly as it does today: recalculating rulers, applying the hold-the-line adjustments and regenerating the map when special clearing conditions apply. Nothing in the game logic should change.

Right now the action calls `m()` wherever it needs the game manager. It does so to walk `GetBoard().phenomenaNodes` when the node list is null, and again to queue work for every phenomena node. It also calls it to check `event_manager.fired` for the HOLD_THE_LINE event type of the PlayerNos.ONE and PlayerNos.TWO factions, to filter `AllFactions()` down to factions with `TuberMediumGameData`, to pick nodes whose `ruler` is the current faction, and to build `GenerateMap` when `special` is true. Every one of those call sites uses parentheses, and that no longer matches how `m` is exposed. The class won't compile until they agree.

The fix is purely syntactic. I drop the parentheses and read `m` directly at each site. I'm not adding a local alias or a helper method here. The rest of the codebase will probably follow the same convention, so using `m` the way it's now declared keeps this action consistent and the edit small. I also don't want to touch the control flow. `checkForSpecialClearingConditions()` still runs after the rulers are recalculated and before anything is yielded. The every-node loop still covers all phenomena nodes even when only specific ones were recalculated. `maybeHundredsCheck` still consults only the two players' factions. `GenerateMap` is still yielded at the end only when `special` is true.

One thing to keep in mind is whether `m` evaluates to the same manager instance on every access. If it's a computed property, I'd want to confirm it has no side effects and doesn't return a fresh object. The action reads it many times, including as the source of LINQ queries, and behaviour depends on a consistent board and event manager. That needs a look where `m` is declared. The faction-filter helpers elsewhere change in the opposite direction, where `Faction` becomes a call, and there may be other call sites still written the old way. A full build should surface any that remain.

For tests, the main check is that the project compiles. Beyond that, I'd want a run of this action that pins down the same yielded sequence as before in three cases. The first is with a null node list. The second is with the hold-the-line event fired for one player. The third is with special clearing conditions true, so that `GenerateMap` is still produced last.